The decimal tab alignment code calls two text-run methods named `gxc` and `gxd`, which say nothing about what they do. Anyone reading or debugging decimal tab placement has to go look them up. The calls should use descriptive names, and alignment behaviour must stay exactly the same.

Right now the decimal-tab logic goes through the text runs before the tab twice. The first pass takes each run's spaced text via `gxc()` and looks for the first '.'. If it finds one, it returns the run's left bound plus the offset that `gxd(context, p)` gives for that index. If no run has a period, the second pass looks for the first character after a number, where commas count as numeric only inside a number, and uses the same offset call. If nothing matches, it returns null. The `gxc`/`gxd` names hide that one builds the run's spaced text and the other measures the horizontal offset at a character index.

I'm renaming them on `TextRunFrame` to `BuildSpacedText` and `OffsetAt`. I'm not wrapping them in local helpers, because this is part of a project-wide rename. All other callers of the old names need updating too, and those still need to be found. No logic changes, so the tests should pin the current behaviour: a run containing '.' aligns at the period, a number like "1,234 " aligns after the digits, and text with no match returns null.